A human player with no games played gets a broken win ratio in the stats reply, because zero wins over zero games is divided as floats. Such a player should get a ratio of 0 so the client shows something sensible.

When filling aRecv for a player, the code sets mFloats[0] to mWins divided by mTotalPlayed, with both cast to float. The comment notes this is the plain ratio for humans. If mTotalPlayed is zero, that float division does not throw. It gives NaN when mWins is also zero, which is the normal case for a new account. That value goes straight into the outgoing data and probably shows up on the client as garbage or breaks sorting and formatting.

I'll guard on mTotalPlayed == 0 and report 0 in that case; otherwise the division stays as it is. I'm putting the check at this spot, not clamping later, because this is the only place that divides. I'll update the comment to say the no-games case gives 0. A test should check three things: a player with 0 of 0 gets 0, not NaN; 30 of 120 still gives 0.25; and the other fields in mInts and mLongs are not changed.